The GPO parser breaks on scripts whose last block runs to the end of the file. When a team, asset or control-point block has no trailing blank line, the read-ahead gets a null line and the parser throws. The parser also drops the first line that follows a run of combat area lines, so a block that starts right after the combat areas is never parsed. Scripts that are valid for the game should parse fully whether or not they end with a blank line, and no line should be lost after the combat areas.

parseGPO reads the script one line at a time with ReadLine in its while loop. Several blocks gather their lines with a do/while that calls gpoFile.ReadLine() and then tests String.IsNullOrWhiteSpace(line.ToLowerInvariant()). When the block is the last thing in the file, ReadLine returns null and the ToLowerInvariant call throws. The doc comment says so openly: a block that ends at end of file throws on a null line. The combat area block has the second problem. Its func keeps reading while lines are blank or start with "combatarea". The first line that fails that test stays in line, but the outer loop then calls ReadLine again, so that line is never checked. The comment there admits the line is not processed by the remaining checks.

For the null case the smallest fix is to coalesce the read to String.Empty in each of the three cache loops. End of file then looks like a blank line, which ends the block in the same way, and the code that runs after the loop sees a normal terminator. I prefer this to a null check on every loop condition. The outer loop still gets null from its own ReadLine and ends there. I leave the combat area func alone because it already returns false on null.

For the dropped line I add a nextLine variable. The while condition uses nextLine ?? gpoFile.ReadLine(), and nextLine is cleared at the top of each pass. After the combat area block I set nextLine = line. If func stopped at end of file, line is null, so nextLine is null and the next pass reads again, which also returns null and ends the loop. If func stopped at a real line, that line is handled on the next pass. Only the combat area block sets nextLine, so the other blocks work as before. Both doc comments need updating to describe the new behaviour.

Tests need to pass in their own script text, so the test helpers writeModDir and parse take an optional gpo string. Three tests should cover this: a script whose final asset or control-point block has no trailing newline parses without throwing and keeps that block; a block that directly follows the combat area lines is parsed; and combat areas that run to end of file still come out complete.